Deleting a budget version or a unit's data that has already been reported, or entering a budget value outside the allowed range, gives users no clear message. These operations need readable Chinese error texts so users understand why the action was refused.

The resource class keeps its localized strings in the static dictionary mTexts, keyed by codes like "Making.5001" and "Making.5006". Today it has no entries for three situations the making module probably needs to report. The first is deleting version data when a table in that version is already reported. The second is deleting a unit's data after that unit has reported. The third is a budget number that is out of range. Without entries, a lookup for those codes would likely fail or return nothing useful.

I'm adding "Making.5003", "Making.5029" and "Making.5101" with short Chinese sentences in the same tone as the neighbours, slotted in numeric order. I'm keeping this to new dictionary entries rather than hardcoding text at the call sites, so wording stays central. The callers that raise these codes still need a look to confirm the keys match exactly. A test should look up each new key and check it returns the expected text. It should also check that no duplicate key breaks the dictionary initializer at load time.